Our UI tests find a grid row by column value in many places, and each place repeats its own inline row scan. The copies differ. Some convert the cell to an integer, some convert it to text, and some rely on loose equality. When nothing matches, the failure gives a generic sequence error that names neither the column nor the value, so a broken report or form test is slow to diagnose. I want one consistent way to locate the single matching row. It should treat numbers and text the same way in every suite and give a readable failure.

Today every test that needs a row builds Enumerable.Range(0, dgv.RowCount) over the grid view and calls Single with a lambda comparing GetRowCellValue(i, column) to the expected value. In the report tests this happens for IDProducto, Referencia, Numero, Grupo1 and Caja. The same idiom repeats in the cash, product and sales test classes. The lambdas disagree on typing. Some wrap the cell in CInt, others call ToString before comparing, for example "ID" against "2" or "Descripcion" against "MAYORISTA". Others compare the raw Object with = and lean on late binding. A reader has to check each one to know whether a string cell compared against an integer does what it seems to.

The real cost shows when a test fails. If the row is missing, Single throws an InvalidOperationException with the standard "no matching element" text. Nothing in it says which grid, which column or which value was expected. Two matches give an equally bare error. For report tests that depend on seeded data and a date period, that makes triage needlessly slow.

I will add one shared helper, BuscarFila(view, column, value), in the common test support so every suite can call it. It returns the row handle. I prefer it over a narrower alternative the code suggests, such as typed overloads for Integer and String. A typed overload would keep the caller choosing the conversion, which is exactly the inconsistency I want gone. Instead the helper normalises the comparison itself. It skips Nothing and DBNull cells rather than throwing on DBNull, as CInt would. It compares the cell with the expected value in one type-tolerant way, so an integer column matches 4 and a text column matches "00004" or "CAJ-000001". Callers can then pass plain values. The classification selection can pass 2 instead of "2". It keeps Single's semantics: zero matches or more than one match must fail, and the message should name the column and the value.

Edge cases need care. Row handles must stay the same range as before, 0 to RowCount - 1, so that FocusedRowHandle and SetRowCellValue receive the same handles they do now. I won't start considering group rows or negative handles. The text comparison has to stay exact, with no trimming or case folding. "ARROZ 1 KG" and "MAYORISTA" are matched exactly today, and loosening that could let a test pick the wrong row silently. Numeric cells may come back as Decimal or Long from the views, so the numeric path should compare by value, not by boxed type.

Beyond this report test file, the same inline scans get replaced in the sales, cash and product test classes: the presupuesto selection, the price list picker, the open-cash picker, the cash closing admin, and the product type, price list, classification and complement grids. The two identical lookups in the closing test collapse to the same call. I should grep for any remaining Enumerable.Range(...).Single over a grid so none are left behind.

To pin it down, the existing tests are the main check. They should pass unchanged in what they assert, since only the row lookup moves. I'd also exercise the helper's failure paths once. A value that isn't present should fail with a message containing the column name. A duplicated value should fail rather than return the first row, because silently picking one would hide bad seed data.